When a user starts editing a combo-box cell by pressing Enter, the cell's existing text is wiped and replaced by the Enter character. Enter should instead open the editor with the current text kept and fully selected, so the user can review or overwrite it.

Today Edit(char c) calls InitEdit, runs DoBeforeEditEvent, and if that succeeds it unconditionally sets EditBox.Text to c.ToString() and puts the caret after it. That suits typing a printable character, since it replaces the value. But Enter also reaches this path as '\r', so the cell's text is thrown away and a carriage return ends up as the content. I am branching on c == '\r': in that case I load Text back into EditBox and call SelectAll. Every other character keeps the replace-and-place-caret behaviour. The DoBeforeEditEvent failure path still disposes EditBox and nulls it, and it stays as is.

Separately, InitEdit will create a ComboBox_Ex rather than a plain ComboBox. The EditBox field's declared type and that class's handling of keys probably need checking alongside this. A test should confirm two things. Enter leaves the original text fully selected. Another key, such as 'a', yields "a" with the caret at 1 and no selection.